Bulk deletes in the admin back end do not reliably remove every selected item. When many games or online games are selected, the comma-separated ID list passed down gets long, and items past a certain length are quietly left in place. Deleting any selection, however large, should remove all of it. These delete paths also need tests that pin this down.

Each "delete selected" call takes a string of IDs joined by commas and passes it to a stored procedure. In the online game data layer, the parameter for spDeleteSelectedOnlineGame is created with a length of 255, so a long list is probably cut short. Whatever follows the cut is never deleted, and no error is raised. The game delete path, and the sliders, upcoming entries, cartoon and drama episodes, songs and movies, probably suffer from the same kind of fixed limit, either on the parameter or in the procedure. Those still need a look. I am setting the parameter to -1, meaning unbounded, and not picking a larger fixed size, because any fixed number only moves the failure point.

In this test file I am adding one test for DeleteSelectedGames and one for DeleteSelectedOnlineGame. Each uses the shared TestDb.LeftAfterDeletingMany helper. The helper adds enough rows that the joined ID list runs past 500 characters, deletes them in a single call, and reads the list back by pkGameID. The assertion is that none of the added IDs remain. A list long enough to break the old limit is what makes the test catch truncation. Sibling test files get the same check for their own delete calls.